Column attributes and result types are out of step with the chart's context menu. The menu now enables "Apply Conversion..." from a can-convert flag, but columns still publish the older compile-style flags and several separate model and subscript result types. Columns should publish whatever the menu reads, so Apply Conversion and related entries are enabled for the right series.

Today the column setup sets ValueType to double and then switches on ResultType. Model, Subscript, ModelSerial and SubscriptSerial all receive CanCompile | CanAllwaysCompile. Formula columns receive CanCompile unless the formula is itself a formula URI, and receive CanAllwaysCompile unless IsClientFormula. Earlier, only Subscript takes currency, currency provider, unit and time zone from the URI parameters. The chart menu now checks CanConvert to enable "Apply Conversion...". It also uses renamed flags such as Changed and Static. So the column has to speak the same vocabulary. I'm folding the four non-formula result types into DataResultType.Default and mapping CanCompile to CanExecute and CanAllwaysCompile to CanConvert.

The same mapping has to hold in the formula branch: client formulas still stop before gaining CanConvert. The currency/URI branch has to key on Default too. That means every non-formula column, including what used to be model columns, now reads currency and related values from the URI. I should check that model URIs carry those parameters, or accept empty values there. The comments still mention Subscript and CanCompile and are worth refreshing. Tests should pin down the attribute combinations. Default gets CanExecute | CanConvert. A plain server formula gets both. A formula-URI formula gets only CanConvert. A client formula gets only CanExecute, and a client formula-URI formula gets neither. A test should also confirm that Apply Conversion is enabled exactly when CanConvert is present.